In the image selector code, a few short, cryptic names make the cropping logic harder to read than it should be. SetFormElement takes parameters called e and q for the SmartBox and MainForm it stores. The method that crops the selection frame out of the image keeps the overlap rectangle in rv and the fit factor in scaleW, even though that factor is applied to both width and height. Give these descriptive names so the mapping and scaling steps read clearly. The behaviour must not change: the same region is cropped and the bitmap comes out at the same size.

SetFormElement stores its two arguments in SB and MF. Its parameter names, e and q, say nothing, and e in particular looks like an event-args argument. In the crop routine, rv starts as a copy of kontur and is intersected with ramka.rectangle. It is then mapped from screen coordinates to image pixels by subtracting kontur's offset and dividing by zoom. Its origin is clamped at zero, and its width and height are capped at w and h. After that a single factor is picked, the smaller of targetW over its width and targetH over its height. That one factor sizes both sides of imgtemp before DrawImage copies the region into it. The name scaleW suggests a width-only scale, which is wrong and could lead a reader to expect a matching scaleH somewhere.

I'll rename e and q to box and form, rv to region, and scaleW to scale. These are plain local renames. The parameters and locals are only visible inside their own methods, so no caller has to change. Callers that pass arguments by name would be the one exception, and that is worth a quick search. I'm keeping the field names SB and MF and the existing names kontur, ramka, w, h and zoom. Renaming fields or members reaches beyond this method, and I want this change to stay readable and risk-free. The explanatory comment that mentions rv.X = 45 has to be updated to say region.X, or it will refer to a name that no longer exists.

There is an awkward spot I'm noting but not fixing here. If the mapped region ends up with a width or height of zero after dividing by zoom, the float division gives infinity, and the bitmap size depends on that cast. The rename doesn't touch any of it. Every comparison, cast and clamp stays exactly as it is, including the float casts in the ratio test and the int casts on the bitmap dimensions.

Since nothing about behaviour changes, a test only needs to confirm that the output is identical. For the case in the comment, the region for kontur.X = -80, frame X = 10 and zoom 2 should start at x 45. A 200 by 100 region cropped for a 250 by 250 target should produce a 250 by 125 bitmap. After the edit, a search for rv and scaleW should come up empty.